When the app starts offline, ads are correctly skipped. But the next scene load after the network comes back still creates a banner, even though ad setup never ran. Also, the interstitial loaded event is treated like a close, which triggers another load. Ads should appear only after a real online init: one banner plus a single interstitial load.

Right now `Init` returns early before the show date or when offline. `OnLevelWasLoaded` creates a banner whenever `banner1` is null, without checking whether `GoogleMobileAd.Init` ever ran. That is why an offline start followed by a scene load ends up with a banner and `ADHight=50`. Separately, `OnInterstitialLoaded` is wired to `OnInterstisialsClosed`. That handler calls `LoadInterstitialAd` again, so every load probably triggers another load.

I'll add an `isInit` flag, set only after the early returns in `Init`, and have `OnLevelWasLoaded` require it. I'll also give the loaded event its own handler that only sets `IsInterstisialsAdReady`. I'm not calling `Init` from `OnLevelWasLoaded` instead, because that could repeat setup and the event subscriptions. The test should check that after `net on` and a scene load the height stays 0. It should also check that on a later MainMenu load the output shows InitAD and exactly one "Interstitial loaded" before the banner height of 50. How Init gets re-run on that load still needs a look.